The test that builds lines from three selected points asserts only two lines, each 30 long. The triangle's closing side is not checked, and now that it is drawn the test fails. The test should expect all three sides, including the closing diagonal.

The test selects all points in the dialog, presses btnBuild, and then checks map.objDataSmall._lstLine. Right now it expects exactly two lines and requires each to be 30 long, to six decimal places. The dialog still reports three selected points through GetSelectPoint. Building now closes the polygon, so a third segment joins the last point back to the first. For these points that diagonal is about 42.43, which is 30 times the square root of two. The count and the per-line length check both break.

I want one assertion that pins down the set of side lengths. It should not depend on the order the lines are produced in. I round each length to two decimals, sort them, and compare against 30, 30, 42.43. That one check covers the count, the two legs and the closing edge. It needs System.Linq for Select and OrderBy, which the file probably already imports; I will check that. The lambda parameter d reuses the name of the dialog parameter d from the earlier lambda, whose scope has already closed, so C# accepts it. A short comment will explain that the closing side is included.